The add-in's wrapper classes around the DCID interop objects, such as Script, CATFunction, Rect and CID, are hard to read. Nearly every member casts the wrapped object to its interop interface before touching it, and many calls carry stray parentheses and casts to a type the value already has. This clutter hides what each wrapper actually does, makes reviews slower, and invites copy-paste mistakes when members are added. I want these wrappers to read plainly. Every property, method and parameter must behave exactly as it does now for callers.

Today every member of Script reaches the component through a cast such as ((Zendelor.DCID.Interop.IScript)m_InternalCOMObject). That applies to Name, Tag, Language, Text and Encrypted, and to Rename, Clear and Assign. Arguments are also wrapped in extra parentheses, as in Rename((NewName)) or Tag = (value). The sibling wrappers follow the same pattern. The collection-style wrappers already call m_InternalCOMObject.Create and Remove with no interface cast at all, which suggests the field is already declared with the interop interface type. In that case the cast is a compile-time no-op. I still need to check the field declaration in each class before I rely on this.

The fix is to drop the redundant interface casts and the redundant parentheses, and to call the members directly on the field. I could instead keep the casts and add a typed local or helper property. That would just move the noise around, and it is unnecessary if the field is already strongly typed. Where a cast does real work I keep it. The main case is the conversion from the add-in's ECATParameterType to Zendelor.DCID.Interop.ECATParameterType. The extra cast to the type the value already has goes, and so do the (int) casts on values that are already int.

Behaviour should not change. A cast to the type the field already has generates no runtime interface query on the COM wrapper. In Assign, the null check on pIScript and the use of pIScript.m_InternalCOMObject stay exactly as they are. Getters that test a component property for null and then wrap it keep the same logic and the same number of reads. Because the same mechanical cleanup applies to the other wrapper classes, I will do them all together so the style stays consistent. The compiler will flag any class whose field turns out to be less specifically typed.

Success is mostly that the project compiles cleanly. A small test should confirm that a Script's Tag, Language, Text and Encrypted values round-trip. It should check that Rename changes Name, and that Assign(null) still passes null through to the component. A similar round-trip check on Rect coordinates and on GetCoordinates would pin down the other wrappers.